The popup HUD editor's stats table now supports resizing postflop diagrams across cells and laying out cell padding and margins. It needs simple ways to tell whether a Thickness is all zero, or whether none of its sides is negative. Checking the four sides by hand at each call site is repetitive and easy to get wrong.

The Thickness extensions class in the Common namespace currently has only a scaling helper that multiplies each side by a factor. Nothing answers the two questions the new table and diagram code keeps asking: is this thickness empty, and is it a valid non-negative padding or margin? I am adding two extension methods beside the scaler. IsDefault is true only when Left, Top, Right and Bottom are all exactly 0. IsPositive is true when every side is at least 0, so zero counts as positive.

I use exact equality because these values come from settings, not from arithmetic. The callers are probably in the stats table and cell view models, and those need a look. Tests should cover a single negative side making IsPositive false, an all-zero thickness passing both checks, and one non-zero side making IsDefault false.